The code editor, its plugins and the language services build file paths through a helper called RalvoVel. The name is unclear and says nothing about what it does. Every path join, icon lookup and package-language directory search should go through the project's standard file API path helper instead, so that path handling is consistent and readable across plugins. Behaviour must not change: icons such as the read-only overlay still load, and TextMate grammars under each package's Languages folder are still found at startup and after installs.

In this editor file, RalvoVel.Combine is used in four places. The first is the static readonly readonlyOverlay texture, which joins "TextEditorIcons" and "ReadOnlyOverlay.png" before GUIStyle.ResolveGUIPath. The other three are the package-manager paths that feed TextMateGrammarManager.SearchLanguages. Those three are the OnPackageManagerInitialised handler, which combines installDir with "Languages". Then the OnPackageManagerInstallComplete handler, which combines installDir with packageScopeSubdir ?? "". Then the fallback for when PackageManagerEvents.InstallDir is already set because the event was missed. The problem is naming and consistency, not a logic error. I want every call site to use FileAPIPath so there is one obvious path API.

I could keep RalvoVel as a thin wrapper that forwards calls. That would leave two names for the same job, so I prefer to replace the calls directly. For that to be a pure rename, FileAPIPath.Combine has to accept the same argument forms: two strings, three strings, and an array or collection expression, which the breakpoint and diagnostics plugins use. I still need to confirm its joining behaves the same for a relative GUI path and for an empty trailing segment, which is what the null-coalesced packageScopeSubdir produces. The readonlyOverlay field runs in a static initializer, so any difference there would appear when the type loads.

The same swap is needed across the other plugins: bookmarks, breakpoints, debugger gadgets, code actions, diagnostics and HeaderGadget. It is also needed in LanguageManager, which uses GetFullPath and GetFileNameWithoutExtension as well as Combine. After the change, a search for remaining RalvoVel references should come back empty. A test should pin down that the read-only overlay and other icons still resolve to the same paths. It should also check that grammar search gets the install directory joined with "Languages", and the bare install directory when packageScopeSubdir is null.